In the column filter popup, typing in the search box narrows the list. If I then double-click one of the visible items, the filter should show only that item. Today an item that was already ticked, such as "b", stays ticked while hidden by the search, so the filter applies more values than the one I double-clicked. That makes double-click unreliable as a way to filter on exactly one value.

The double-click handler in the filter list form clears checkSelectAll, ticks the clicked FilterItem, updates the selection count and calls btnOk_Click. It only works on what the checked list box holds. Once a search has narrowed the list, items that match no longer are not in the box, but they keep their Checked flag in m_dataList. So a hidden value the user ticked earlier goes into the applied filter together with the double-clicked one. The fix is to set Checked to false on every row of m_dataList before ticking the clicked item. Unticking only the visible items would not be enough, because the stale state sits on the hidden ones.

In the test I extend the existing filter scenario. With "b" already applied, I open the Tags header popup again and type "50" into textSearch. I wait until the list has shrunk to one item, because the search probably runs with a delay. Then I select index 0 and raise OnDoubleClick. The test asserts that the Tags column shows only "ab, 50%", so the hidden "b" is dropped.